Two operator paths that start from a file or folder dialog have no automated coverage, because the dialog blocks and needs someone to click through it. The first is the laser firmware update. If the operator picks an empty file, the laser must stay off and the temperature polling must keep running. The second is batch recognition over a picture folder. It must run to completion and resume detection whether the folder has no lab.json or its stop index is past the last picture. Both paths need regression tests that run unattended.

The test class already has helpers: `host` puts a page on a form, `call` invokes a private handler, `field` reads a private member, and `until` polls a condition. None of them can get past a modal dialog. `btnUpdate_Click` on `frmLaserSet` and `btnSelectDirAlgTest_Click` on `frmAlgorithmTest` both ask the operator for a path first, so calling them from a test would block forever. That is probably why these paths have stayed untested. They are also the paths where a bad input could leave the laser on, stop the `updateTemperature` timer, or leave detection paused after a batch run.

I could refactor the handlers so the path is injected. That touches production code only to make it testable, and the tests would then skip the real dialog flow. I prefer to answer the dialog the way an operator would. A WinForms `Timer` ticks on the UI thread, and that thread keeps pumping messages inside the modal loop. So a timer started before the click can find the open dialog and close it.

On the runtime these tests use, the dialogs appear as managed forms. Each one holds its dialog object in a private `owner` field, so I walk `Application.OpenForms` and look at that field. For a `FolderBrowserDialog` I set `selectedPath` and give the form `DialogResult.OK`. For a `FileDialog` I put the path in `fileNameComboBox` and click `openSaveButton`, so the dialog's own checks still run. Forms that are not dialogs are skipped. Once one dialog is answered the timer stops, so a later dialog in the same handler is not answered by mistake. Because these are non-public fields, the helper depends on that runtime's internals. The helper returns the timer so a `using` block disposes it even if no dialog ever opens.

For the firmware test, `Path.GetTempFileName` gives an empty file that really exists, which is exactly the degenerate input I want. I read `updateTemperature.Enabled` before stopping that timer myself, so the assertion sees the state the handler left behind. After that I delete the file. Then I assert that `TLaserSystemRef.isLaserOn(0)` is false and polling was still enabled.

For batch recognition I first set up the camera device with `intCamDevice` as type eMER. I write three small JPEGs into a folder with a unique name and attach a display panel with `setDisplayWindow`, since the page probably needs somewhere to draw. I run the handler twice on the same folder. The first run has no lab.json. Before the second run I write a lab.json whose `endIdx` is "9", past the three pictures. Each run must bring `probarTest` to 100 within the wait in `until`. That is my observable sign that the batch ended and did not hang or throw partway through. The folder is deleted recursively at the end.

Neither test needs changes elsewhere in the project. If the handlers misbehave on these inputs, the tests should fail and point at them, without this change patching them. What the tests pin down is that an empty firmware file leaves the laser off and polling on, and that a batch run with no lab.json or an out-of-range stop index still reaches full progress.